In the cursor navigation code of CBaseInterfaceCursor, two wrap-around selection routines each keep a copy of the current trunk in a local array named just `b`. That copy is what gets put back if the wrap-around finds nothing. The one-letter name hides this purpose and makes the restore logic hard to follow. I want the backup's role to be obvious from its name, with no change in behaviour.

Two methods follow the same pattern. Each one copies `m_currentTrunk` into a `CWidget[]` sized to its count, then trims the trunk from the end while more than one node remains. If the trunk ends up empty, the method walks the array and calls `AddLast` to rebuild it. One copy carries the comment about snapshotting the trunk for restore, and the restore block says "Al menos restauro algo". The variable holding the snapshot, though, is called `b`, which says nothing. It is declared far from the place where it is used again, so a reader has to trace it back to see what it holds.

I'm renaming `b` to `trunkBackup` in both methods, at the declaration, in the `CopyTo` call and in the `foreach` of the restore block. I'm not pulling the shared snapshot-and-restore code into a helper. That would be a structural change, and this one should stay a pure rename. Each variable is local to its own method, so nothing outside these two places needs to change. Behaviour stays exactly the same, so no new test is needed. Any existing navigation tests for the empty-trunk restore path should still pass unchanged.